In the pupil test view, images load asynchronously. If the displayed element changes before a load finishes, the stale result still lands in the image slot and shows a picture from the previous element. Only images belonging to the element still on screen should appear.

Right now, for each image slot, the loop registers a callback. It either shows a cached sprite immediately, or it awaits PictureRepository.Instance.GetLessonPicture for ElementWithPosition.ElementData.images[index] and then calls ShowImage. ShowImage assigns the sprite to images[index] and activates it with no check. The await reads ElementWithPosition when the callback runs, not when the callback was registered. So if the element is swapped in the meantime, the path can come from the new element while an older load is still in flight, and whichever load finishes last wins.

I'll capture ElementWithPosition into a local when the loop iteration runs. I'll use that captured value to build the picture path. In ShowImage, I'll return early when it no longer equals the current ElementWithPosition. I'm using reference inequality, which is probably fine as long as a new element means a new object. That is worth a look. A test should switch the element mid-load and assert that the old sprite never reaches the slot or activates it.